Remove the redundant casts in the enemy code. EnemyBowman casts the result of Instantiate to GameObject when spawning its two arrows, and Enemy uses an "as CapsuleCollider" cast on a lookup that already returns that type. Behaviour should stay the same, with less clutter.

In EnemyBowman's setup, both arrows are spawned with Instantiate(arrowPrefab, drawFrom.position, drawFrom.rotation), and each result is cast to GameObject before it goes into the arrow array. Then GetComponent<Arrow>() fills arrowScript. The generic Instantiate overload returns the same type as the object passed in. So if arrowPrefab is declared as a GameObject, which is probably the case given how the arrow array is used, the cast does nothing. I need to check that declaration. If arrowPrefab were a plain Object, taking the cast out would stop the code compiling.

The same cleanup fits in Enemy, where GetComponentInParent<CapsuleCollider>() already returns a CapsuleCollider and the "as" cast adds nothing. Neither edit changes which objects are spawned or found. No new test is needed, but the arrows should still spawn at drawFrom and have their Arrow scripts found.